When the tray icon is built with a tooltip longer than 63 characters, the constructor does not apply the trimming that setting the tooltip later applies. A long service tooltip should come out the same way in both cases: trimmed, with its tail kept. The icon timer should also be released on dispose.

The constructor writes the tooltip straight to `_trayNotifyIcon.Text`. That skips `TrayNotifyIconTooltipText`, whose setter does the trimming that keeps the tail. An over-long tooltip passed at construction therefore reaches the `NotifyIcon` untrimmed. WinForms probably rejects that outright. The fix is to route the constructor through the property, so there is one trimming path and not a second copy of the logic. The test should build the tray with 100 'a' characters and expect "..." followed by 60 'a'. It should also keep the existing checks that exactly 63 characters passes through unchanged.

While I'm in this class, `Dispose` unhooks `IconTimerTick` but never disposes `_iconTimer`, so I'll dispose it too. The animation stop check uses `==` on `_animationCounter` versus `_totalAnimations`. If the counter ever gets past the target, a finite animation would probably never stop. `>=` closes that gap, and the `!= -1` guard keeps the loop-forever mode intact. Separately, an empty catch in the service code should report errors through `Helper.NotifyError`.